A local variable inside the kiosk repository's student movement handling is named with a leading underscore, `_studentMovementResponse`, which reads like a private field. It should follow the usual camelCase convention for locals, so readers don't mistake it for class state. Behavior must stay exactly the same.

In the block that runs when `anonsGonderilecekClientlar` has entries, a local `_studentMovementResponse` is declared as a nullable `StudentMovementResponse` and initialized. Inside the loop over the clients it is reassigned with the movement id and `GuidId` from `data` and the client id from the current client, then added to `studentMovementResponses`. Later, when the notification object is built, its `ProcessDate` is read from that same local, which by then holds the last response created in the loop. The underscore prefix is the convention for private fields, so the name misleads about scope.

I will rename it to `studentMovementResponse` at its declaration, its reassignment, the `Add` call and the `ProcessDate` read. That covers every use in this block. The new name differs from the list `studentMovementResponses` only by the final "s", so I need to watch that the rename does not shadow or clash with anything else in the method. The value the local holds and where it is read do not change, so I am not restructuring anything. No new test is needed beyond confirming that the code still compiles and the existing behavior holds.